The cached singleton field in ProjectSettingService is named startRecoverService, which reads like it was lifted from an unrelated class. The lookup of stored package parameters also uses throwaway names (o, re) and a separate result variable. Anyone reading the service has to stop and work out what these are. Please tidy the naming so the code says what it does, with no change in behavior.

The Instance getter creates a ProjectSettingService on first use and stores it in the static field startRecoverService. The reset method nulls that same field so the next access rebuilds from the newly selected solution's user data. The name has nothing to do with project settings, so it makes both the lazy creation and the reset harder to follow. I'll rename the field to instance at its declaration and at every use in this file: the null check, the assignment, the return, and the reset. It is static and probably private by default, but I should still search the project for any other reference to startRecoverService.

In the user-data read, TryGetValue writes into o and its result goes into re, which is then tested on its own. I'll rename o to stored and call TryGetValue directly inside the if. When the lookup fails, para keeps its earlier value. When the stored value is of some other type, the as cast still gives null and the code further down replaces it. Behavior should stay the same. It is worth keeping or adding tests that check these two things: after a reset, Instance returns a new object, and a stored value of the wrong type is replaced.